The Software page needs the same list editor that the Ports List already has: a JSON file of entries with New, Load, recent files and auto-load, scan add and remove flags, the edit drawer, bulk update, and mark removed, restore and delete. Each edit should save at once. Today that behaviour exists only for ports, so software entries can't be kept the same way. Both lists should behave the same, so that a fix to one reaches the other. The Ports List must keep working exactly as users know it.

I am moving the list-editing logic into one generic list editor that both the ports and software view models build on. In that editor the commands become RemoveCheckedCommand and OpenBulkUpdateCommand, and the grid selection rules sit as static helpers on BaseViewModel. The PortsListView code-behind still calls RemoveSelectedCommand, BulkUpdateSelectedCommand and ViewModelBase.ShouldAutoOpenFile / IsSameListSelection, so it has to follow the new names. The NorleRia.Collections import is probably no longer needed here, and I drop it.

The selection handler keeps its shape. It refreshes the can-execute state of the remove, restore, delete and bulk-update commands. It stops when nothing is selected, when several rows drop at once, or when bulk update is open. It syncs the view model's selection when that selection differs from the grid's, and it guards against re-entry while an earlier open is still pending. The editor also refreshes two of those commands itself when SelectedEntries changes. I still let the grid handler nudge them, because the grid's selection can change before the view model's does.

The view also needs a typed ViewModel accessor (BindingContext as PortsListViewModel) and a check that file controls are active. The add-items handler relies on the scan-review commands running only then. That check reads FileControlsEnabled, which the editor re-raises whenever IsBusy changes. With no bound view model, the check is false.

For tests, I want the helpers pinned down. ShouldAutoOpenFile is true for a first pick or a one-row move, and false when more than one row is removed. IsSameListSelection ignores order, and it treats two null or empty lists as the same. A page test should drive the Software page through New List, adding from a scan, updating, marking removed and reloading. The ports grid tests cover the Ports List.